The template field usage values in our enum do not match the numeric Usage codes stored for template fields. Stored code 3 means a response field, but the enum's response usages have unrelated ordinal values. Comparisons against stored data fail, so response fields are misidentified.

Every member of FieldUsageEnum is implicitly numbered, so ByDocCreator is 0. RecipientResponse and TaskResponse get whatever ordinal their alphabetical position gives them. The stored Usage code for a response field is 3, and the Excel report logic probably treats it that way (worth a look). So nothing lines up. I will pin both response names to 3 as aliases. Assigning 3 in place would make the following members continue from 4 while the earlier ones keep 0 upward, which produces duplicates. Instead I move the response names to the top and start ByDocCreator at 4, so everything after runs upward without collisions. Codes 1 and 2 appear in stored data but have no known meaning, so I leave them unnamed rather than guess.

Aliasing has side effects. ToString on value 3 returns only one of the two names. A switch with cases for both names will not compile, so I need to check existing switches. Anything that persisted these values by ordinal now shifts and needs review. A test should check that both response names equal 3, and that no other member falls in the range 0 to 3.